On this activity, choosing a routing action from the actions sub-menu does nothing. The selection falls through to the default menu handling, so the transaction is never routed. These items should route the current transaction the same way they do in TransactionNewActivity, and then the notice dialog should report the actual routing outcome.

Right now OnOptionsItemSelected handles only its explicit cases. Every other item id, including the routing action keys in the actions sub-menu, goes to base.OnOptionsItemSelected, which has no idea about routing. The comment I'm adding records that those keys use ids below 15, matching TransactionNewActivity. So in the default branch, when the id is under 15 and TrxHelper._trx is set, I call TrxHelper.RouteNewTransaction with this activity, the id and _routingDialog, and return true. Anything else still goes to the base. The null check matters because without a loaded transaction there is nothing to route. I should probably confirm that none of this activity's explicit ids are below 15 and that RouteNewTransaction really does show _routingDialog.

The _routingDialog case in dialog creation currently shows the generic message parameter. After routing, the status lives in GlobalHelper._currentRoutingStatus, so the dialog should show that. A test should check that a low-id item with a transaction gets routed and shows that status, and that with no transaction it falls through to the base.